The reward points display component does not show the level's reward points. Its acceptor reference is resolved as a component or widget outside the hierarchy instead of relative to the component, and the number is never filled or updated. The displayed acceptors should show the current reward points of the level play summary, and stay correct as that summary's runtime state changes during play.

Right now the constructor builds the "RewardPoints" LimeReferenceHelper with ComponentOrWidgetOutsideHierarchy and then calls CtorPartial, but nothing pushes playSummary.RewardPoints into the referenced INumberAcceptor instances. Other components are moving their references to ReferenceTargetPathTypeEnum.Relative, and I do the same here so the acceptor resolves the way those components do. For the filling, I create a FillStateHelper in CtorPartial with a FillState callback. I probably still need to check whether that helper is started from OnBuilt here, the way the targeting component starts its own.

In FillState I first drop any previous subscription and the cached summary. If the component is disabled or has no Owner, I return and leave things cleared. Otherwise I find ILevelPlaySummary through a DefaultNodesContextSeeker on the Owner. If no summary is found I also return. If one is found, I subscribe to RuntimeChanged so it calls fillStateHelper.ModelChanged(), which means every state change refills. Then I set each acceptor's Number. Because I unsubscribe at the start of every fill, repeated refills or owner changes never stack handlers. A test should check three things: the acceptor gets the initial reward points, it updates after a RuntimeChanged event, and there is no subscription without an owner or summary.